Removing a licence decides wrongly whether to delete its Firebase token. The token gets deleted while another licence still uses it, and kept once the last licence is gone. A licence with no FCM token also never receives a rotated token. Both should just work.

In the removal path, `RemoveAll` runs before the sharing check, so `licenses` no longer contains `itemToRemove`. Testing that exactly one licence has the same `FcmToken` therefore means "one other licence still uses it". The token is deleted in exactly the case it must be kept, and kept when nobody uses it any more. The lambda also calls `t.FcmToken.Equals(...)`, which throws on any remaining licence whose token is null. I'll call `Equals` on `itemToRemove.FcmToken`, which is already known to be non-null, and delete only when the count is zero. Moving the check before `RemoveAll` would also work, but comparing against zero after removal reads more plainly.

`UpdateFCMToken` has the same null problem. `license.FcmToken.Equals(newFCMToken)` throws when the stored token is null, so a licence without one never gets updated. Using string `!=` handles null on either side. Tests should cover two licences sharing a token: removing the first deletes nothing, and removing the second deletes exactly once with the sender id. They should also check that a licence with a null token receives the new one.